The add/edit payment method parameter cannot be built in one step from a wallet, account number, save-for-later requirement, product type, email and analytics flow. Callers also cannot ask it whether a new method is being added, which wallet and type it refers to, or whether the device supports Touch/Face ID. The reworked add/edit payment screen and its callers need these answers directly from the parameter.

Today the parameter exposes plain fields such as Wallet, MustSaveForLater, ProductType, AccountNumber, EmailAddress, AnalyticsFlow and CurrentPayments. It has a constructor for the case where account number, email and debit choice are not needed. Each consumer has to inspect Wallet itself to tell a new method from an edit. I will add a full constructor that assigns all six values, with analyticsFlow optional. I will also derive IsNewPaymentMethod from Wallet being null instead of storing a separate bool, so the two can never disagree. PaymentMethodType and WalletId will read through Wallet with null propagation, so a new-method parameter simply yields null for both. CurrentWallets will be a read-only alias of CurrentPayments, probably to match the name consumers expect. DeviceHasTouchOrFaceId stays a plain field that callers set, false by default.

Callers that build this parameter, and the add/edit view model that reads it, still need a look so they use the new members consistently. Tests should check four things: a null wallet gives IsNewPaymentMethod true with null PaymentMethodType and WalletId; a non-null wallet reports its AccountType and WalletId; the constructor assigns every argument; and AnalyticsFlow is null when it is omitted.